UltraDockManager's design-time support points at a design assembly named "Pelvalio.Win.v11.1.Design". That name is unclear and does not match the Infragistics.Win.v11.1.Design assembly the rest of the product refers to. As a result, Visual Studio probably cannot find the dock manager's designer or its code serializer, so dropping or editing the component on a form loses its designer behaviour. The designer references should name the right assembly.

Right now the Designer and DesignerSerializerAttribute on UltraDockManager use assembly-qualified type names built on "Pelvalio.Win.v11.1.Design". Version 11.1.20111.2111, neutral culture and public key token 7dd5c3163f2cd0cb follow it. Designer types are looked up by full name, so a wrong simple name fails even when the rest is correct. The same wrong prefix is in the other dock designers and editors: DockableWindow, WindowDockingArea, UnpinnedTabArea, the auto-hide container, and the menu designer and editors. It is also in AssemblyRef, where AssemblyPrefix, Design, BinderAssemblyName, AssemblyName and AssemblyProduct are all going to Infragistics names. I am fixing all of these together so no reference is left pointing at the old name. The serialization binder's catch fallback should also use AssemblyRef.BinderAssemblyName and not its own hard-coded string.

I could build these attribute strings from AssemblyRef.Design, since it will hold exactly the new design assembly name. But every other attribute site writes the full string inline. Keeping the literal here is the smallest, most consistent edit, and the two now agree. Only the simple assembly name changes in the first argument of each attribute. The version, culture, token and class names stay as they are, as does the System.Design CodeDomSerializer base-type string. A test should reflect over UltraDockManager's Designer and DesignerSerializer attributes and check that their type names name Infragistics.Win.v11.1.Design and equal AssemblyRef.Design after the comma. Ideally it should also check that the types load when the design assembly is present.